The automation wrapper classes are full of getters that copy a value into a throwaway local and then return that local. Examples are get_Root, get_Point, the point and name accessors, getText and isObjectValid, and the same pattern repeats across sibling wrappers such as the getWrappedObject helpers and the sketches collection. It adds noise and makes the small accessors harder to scan. I want these methods to return their values directly, with no change to what any caller sees.

Each of these accessors does the same thing: it assigns the result to a local such as helper, spo, res or valid, and the next statement returns it. In get_Root and get_Point the local is just a copy of a field. In the coordinate getter it holds the point that session.get_GeometryFactory().CreatePoint builds from p.x, p.y, p.z. In the name getter it holds the cast INameProducer's getName() result. getText stores null before returning it, and isObjectValid stores session.isObjectValid(this). None of these locals is read again, so each method can return the expression itself.

Behaviour has to stay identical. Evaluation order doesn't change, because each local is assigned and returned with nothing in between. The coordinate getter keeps its place inside the existing try, so its catch still applies. The name getter has no try, so a failed cast or call still surfaces directly, and an invalid object still yields null. getText still always returns null. I'm keeping the explanatory comments, since they describe semantics that don't change. The same mechanical edit belongs in the sibling wrappers: the many getWrappedObject bodies, MemberwiseClone, the sketches item lookups, get_Count, the sketch creation path, the enumerator and the unique-name helper. None of this needs new tests. The existing automation tests, if any, should still pass, and they should still pin down that get_Point and get_Root return the same field instances, that the name getter returns null for an invalid object, and that getText returns null.